The web search test only exercises the search window on its own. It never goes through the My DVDs page, where a user actually starts a search by selecting a disc and pressing Search. So nothing checks that the button opens the search for the selected disc, that a bad metadata reply leaves the cached entry untouched, or that a good reply updates the list shown on the page. The search button should also work whenever a disc is selected, not depend on anything else about the list. This path needs end-to-end coverage so that regressions in the user's real workflow are caught.

Today the test builds a WebSearch for "33|44" by hand, calls Show, takes the AxWebBrowser's external object, and runs each WriteNamesEx call through Ui.Run so that it can collect the message boxes. It checks that bad metadata throws, that no file is written, and that good metadata creates the cache file. The page's part is never touched. That includes cmdSearch_Click, which returns early unless lstDvds is visible and has a selection, and then opens the search with ShowDialog. The page's reaction once the dialog closes is not tested either.

I want the test to start from the page. I'll seed a cache entry titled "Unknown disc" for 33|44, host a MyDVDsPage in a Form, select index 0 in lstDvds, and click cmdSearch through Ui.Run. When the WebSearch dialog appears, the callback does the work. It reads the URL, sends the broken "<METADATA>", and records the cached title at that moment. Then it sends the real metadata and calls ReturnToMainTask. Because a cache entry now exists before the search, the check on a bad reply becomes "the title is still Unknown disc" and no longer "the file does not exist". Afterwards the messages should be the InvalidOperationException followed by "DVDID Metadata file 33|44 created", the list should read just "Alien", and the saved entry should carry the id and both cover params.

Two other pieces have to change. The first is in cmdSearch_Click. The `!lstDvds.Visible` part of the guard is the wrong condition: what the search needs is a selected disc. Depending on the list's visibility can stop a click that has a valid selection, and it probably stops this test's click. I'll keep only the `SelectedIndex < 0` check, so an empty selection still does nothing.

The second is in Ui.Run, which invokes onForm directly inside the timer tick. My callback now triggers message boxes from inside the dialog, and Ui.Run has to dismiss and record them. If the callback runs within the tick, the timer can't go on ticking while those boxes are up, and the run would hang. Posting the callback with form.BeginInvoke lets it run outside the tick. I'd rather change Ui.Run this way than go back to showing WebSearch modelessly in the test, because the whole point is to go through the real modal ShowDialog path.

Edge cases to pin down: the URL carries "&dvdid=33|44&", so the dialog was opened for the selected disc and not some other one. The failed write leaves the existing entry as it was. The message order is error first, then success. The list refreshes to the new title after the dialog closes. I load the saved file after the form is disposed, so the final assertions read what was actually left on disk.